The bulletin and UI scripts are full of redundant casts: `(object)` around log arguments, `(UnityEngine.Object)` around null checks, `(bool) (Object)` truth tests, and typed `null` literals. These make plain logic hard to read and review. The goal is to strip the casts so the code reads naturally while compiling to the same behaviour, including Unity's overloaded null and bool checks.

In BulletinMessage, both constructors cast a string literal to `object` before `Debug.LogError`, and the `OnClick` catch block casts `ex.Message` to `object` for `Debug.LogErrorFormat`. `AttemptPlaySound` compares `this.audioClip` to null after casting both sides to `UnityEngine.Object`. Each of these casts is already implied by the target parameter types. A string passes to an `object` parameter, and a `params object[]` argument takes `ex.Message` with no cast. `audioClip` is an `AudioClip`, so `!=` against null still resolves to Unity's overloaded `UnityEngine.Object` operator and keeps the destroyed-object semantics.

The one risk is a cast that changes which overload or operator gets picked. That is why I keep the outer `!( ... != null)` shape in `AttemptPlaySound` rather than rewriting the condition. The sibling UI files need the same cleanup. In CanvasGroupController the `(bool)(Object)` checks become `if (this.canvasGroup)`, which uses Unity's implicit bool, and the `(double)` float comparisons go. In CityOpinionButton, BulletinBoard, BulletinMessageUI and TargetCityButton the typed nulls and `Object` casts go as well. No test should change: behaviour when `audioClip` is missing or destroyed, and the logged messages, should stay identical.